When a ball with side spin bounces off a pocket corner, the rebound can come out wrong: sometimes it points back into the corner, or it takes a direction left over from an earlier wall bounce. The spin correction for corner bounces should judge and fix the rebound against that corner, just as wall bounces are judged against their wall, so shots near pockets play believably.

In the COLLISION_CORNER case the code builds smBetweenCentersContainer, the normalized direction from the corner point to the ball's start, and bounces the ball off it. When side spin is present it nudges the movement with resetRelative, then checks newEdp to see whether the spun rebound now heads into the obstacle. That check dots the movement with smSomeOtherVectorContainer, which the corner case never sets, so it reads whatever an earlier collision left there. If the check says the rebound is bad, the code restores firstBall.mMovement from smFirstballVectorContainer, but the corner case never saves into that either. So both the test and the fallback use stale static state.

The fix is to save firstBall.mMovement into smFirstballVectorContainer at the top of the corner case, as the wall case probably does, and to use smBetweenCentersContainer for the dot product and for multipleX and multipleY. Reusing the between-centers vector, not adding another scratch vector, keeps the corner's normal as the one reference. The newEdp <= 0 test stays as it is; only its inputs change. A test should place a spinning ball hitting a corner right after a wall shot and check that the rebound moves away from the corner and does not copy the earlier movement.